The scene test classes each carry their own copy of the same setup and teardown: a temporary save folder, the game data directory variable, the data tables, the engine reset, scene registration and screen capture. The copies have drifted apart. Some tests leave the data directory variable or player data behind for the next test, some reload tables and some do not, and one click helper ignores a missing target. The dialog tests should use the same fixture as the other scene tests, so that every test starts clean, cleans up fully, and fails with a clear message.

Today the dialog tests build their own fixture. The constructor makes a temporary folder named with a "dialog-tests-" prefix, points GAME_DATA_DIR at it, initializes DB_Level and DB_Card, resets EngineHost, sends its output to a private StringWriter, registers the scenes and clears MainGameRoot.s_lockAutoCombat. Dispose resets the engine, restores Console.Out, clears s_gameData, reloads DB_Level and deletes the folder. It never unsets GAME_DATA_DIR, never clears the player data and never touches s_recoverStep. The tutorial, guide and main-scene tests each hold a near copy of this fixture, and each copy differs a little in what it resets.

The fix is one shared base class, SceneTest, that everything derives from. Its constructor covers everything the copies set up: the folder (named after GetType().Name, so each suite still gets a recognizable prefix), the environment variable, both tables, the reset, scene registration, output capture, and cleared game and player data. Its Dispose covers everything any copy tore down, plus s_recoverStep. I could instead patch the dialog fixture's missing resets in place. That still leaves four copies free to drift again, so I would rather delete them. DialogTests keeps only what belongs to it, which is setting s_lockAutoCombat to false. That line runs after the base constructor, so it is not undone.

Naming needs care. The guide tests already use Screen as a property for the whole captured text, and their Click uses it in its failure message. The dialog and tutorial tests use Screen() as a method that returns only the text printed since the last call. The base keeps the property for the whole text and calls the incremental method News(), so every call in DialogTests changes from Screen() to News(). Mixing the two up would quietly change what an assertion covers. A whole-screen Contains passes on stale output that an incremental read would not show. I need to check every call site.

Click is the real difference in behaviour. The dialog version asserted that the click landed and then ran RunUntilIdle(600). The base asserts with the path and the current screen in the message, then runs RunUntilIdle(60f). The dialog tests expect a full battle to end, with "Battle/Result: Victory" and then "[scene] Main", after one click. I need to confirm the shorter run still reaches that point. If it does not, the fix belongs in the test that needs more time, not in a larger default for every suite. The tutorial tests are affected the other way: their Click did not assert before, so a missing target now fails the test.

Other parts of the constructor order change too. Output is now assigned after Scenes.RegisterAll rather than before, and player data is cleared at the start. For the dialog tests this is probably harmless, but anything printed during registration is no longer captured.

The existing tests are what must hold. The dialog tests should still see the option labels before any "casts" line, see the battle start only after the choice, see the victory and return to Main, see a defeat without the hero line when the ally dies, and record no EngineHost.Exceptions. Each suite should also pass when run right after another, since the cleaner teardown is the reason for this change.